The parameter editor's panel-visibility code no longer lines up with the names its controls are declared under. Several panels, including the range, correction, primary, error, info and threshold panels, are referred to with capitalisation that differs from their declared names, so the editor does not build. The hide-everything reset and the per-object routines that show panel groups need to refer to these panels by their declared names. The editor should then compile again, and selecting an object should show and hide exactly the same panels as before.

This file drives which parts of the editor are visible. A reset routine collapses every panel: ValuePanel, ImpulsePanel, the output, quality and delay groups, the error and info panels, and more. Later routines set one group back to Visible for each kind of selected object. One group covers SecondPanel, ValuePanel, ImpulsePanel, the range and direction panels. Another covers OutputHeaderPanel, OutputTypePanel, ModePanel2, the primary and secondary panels. The code itself is simple. The problem is that some of the names it uses no longer match how the controls are declared.

The declared element names for six panels start with a lower-case letter: rangePanel, correctionPanel, primaryPanel, errorPanel, infoPanel and thresholdPanel. This file still spells them RangePanel, CorrectionPanel and so on. C# is case-sensitive, so each of those references fails to resolve. The same kind of mismatch shows up in sibling files, and there it runs in both directions. The calorific label reference becomes calorificLabel. The modem and gas composition boxes go the other way, from pinTextBox to PinTextBox and from nitrogenTextBox to NitrogenTextBox. So there is no single casing rule to apply across the project. Each reference has to follow whatever its own declaration says.

I could restore the old names on the declaration side, or add properties that alias the old spellings. I prefer to treat the declarations as the source of truth and fix the references. An alias property would leave two names for the same panel, and the next reader would have to work out which one is real. Renaming the declarations would also spread to the generated connection code and the markup. In this file the fix is a plain rename at each use site. There is no change in behaviour: every statement still sets Visibility to the same value, in the same order, on the same object.

I need to catch every occurrence in this file, including the ones reached through `this.`. I have fixed the range panel and primary panel in both the reset and the show paths. The correction, error, info and threshold panels probably also appear in show paths further down, and those still need a look. Other files that touch these panels, such as error-reporting helpers or the host window, may use the old spelling too and should be checked. The reset list collapses DecimalsPanel twice. That is redundant but harmless, and it is outside this fix, so I leave it.

The first check is that the project builds, since that is the real failure. Beyond that, a test should pin down visibility behaviour. After the reset routine runs, the six renamed panels should be Collapsed. Selecting an object that uses the range group should leave rangePanel Visible. Selecting an object that uses the output group should leave primaryPanel and SecondaryPanel Visible. That confirms the renamed references point at the same controls as before.